The barn feeder screen cannot actually be used to stock the feeder. Opening it shows the two sides, but there is no way to move the player's chicken feed across into the feeder. Players should be able to move a selected item to the other side, either all of it or one at a time, and confirm. Leaving the screen should then leave the feed in the feeder chest and out of the inventory.

The feeder state machine already builds a player menu and a feeder menu from working lists. It writes `_feederItems` to `Pets.FeederChest` and `_playerItems` back to the save when it closes, and it shows the days-of-food count, which reads -1 with no pets. The input loop only handles confirm, cancel and cursor movement, so nothing ever changes the lists. I'll add a branch so that Erase moves all of the selection and OpenThirdMenu moves one, both through `MoveSelected`, with the menu sound played. Working on the lists and committing on exit keeps the existing single write point, which is simpler than writing the save on every press. Several references in this file also need updating: the screen-size calls become `WorldServices.ViewSize`, `EaseFunctions` becomes `Ease.QuadIn`, the pet library comes through `LibraryServices`, the colour call becomes `SetTint`, and the inventory write becomes `ReplaceInventory` on the player entity. The button hints panel and the `SetText` helper also need to exist. These other pieces still need a look to confirm they build.

The test walks to the feeder, interacts, presses Down to select the feed, presses O, then presses Enter. It checks three things. Some screen shows "Move All" together with "-1 days", since there are no pets. The save holds zero chicken feed afterwards. The feeder chest holds exactly 3, which is probably the starting amount of feed. That pins down both sides of the commit and shows that O maps to Move All.